Several scene scripts keep the device screen awake by assigning a bare -1 to Screen.sleepTimeout and need a comment to explain what that number means. The loading scene also compares its boolean flags against a local true variable. Both should read plainly, with the meaning obvious from the code itself and behaviour unchanged.

In the loading script, Awake sets Screen.sleepTimeout to -1, and a comment says this keeps the screen from dimming. Unity defines a named constant for that value, SleepTimeout.NeverSleep. Using it carries the meaning directly, so the comment no longer has to explain the number. The same magic -1 appears in the other menu and button scripts, sometimes wrapped in parentheses, so I am replacing it in each of them for consistency. Load declares a local flag set to true and then tests loadingMenu == flag, loadingFase == flag and so on. That is just the bool itself, so each test becomes the bare field.

Behaviour has to stay identical. The constant's value is the same -1, and comparing a bool to true matches testing the bool. The order of the checks and each one-second wait before Application.LoadLevel are unchanged, including the case where more than one flag is set. I am not touching that sequencing here. A quick check in the editor should be enough: each loading flag should still load its named scene after the delay, and the screen should stay awake.